Loading purchase request detail lines for a set of selected purchase requests returns the wrong rows, or none at all, because of how the detail table is filtered. Both query branches should return exactly the detail lines belonging to the selected purchase requests.

Both branches build a SELECT on REQUEST_PURCHASE_DETAIL and filter with PR_KEY IN the list from Functions.PopulateString(_List_Pr_KEY). They order by PR_KEY and SEQUENCE_NO descending. The list holds header keys, but on the detail table the header reference is PR_KEY_FK. PR_KEY there is probably the detail row's own key, so matching it against header keys picks unrelated lines or nothing. The fix is to filter on PR_KEY_FK in both branches, since they share the same mistake.

The ORDER BY still uses PR_KEY. That is only the sort order, not the filter, so I leave it alone, though grouping by PR_KEY_FK might read more naturally. Whatever consumes the result may expect a particular order, and that still needs a look. A test should seed two headers with several detail rows each, select one header, and check that only its lines come back, in descending SEQUENCE_NO order.